Loading workbooks written by other spreadsheet programs loses data, and failed loads leave clutter behind. In a shared-strings entry stored as rich text, only the first run survives, or the entry breaks the whole list, so the text goes wrong. A load that fails, or a copy that cannot be unpacked, also leaves its temporary folder on disk. Rich-text entries should load as their full visible text, and failures should leave no folders behind.

Right now GetSharedStrings adds x.Elements().ToArray()[0].Value for each entry under the shared-strings root. For a plain entry that first child is the text element, so it works. For a rich-text entry, though, the children are several runs, and only the first one is kept. An entry with no child element throws, and then the whole list is discarded. I want to join the values of all child elements instead, skipping phonetic runs (local name rPh), because their reading text is not part of the visible string. Matching on LocalName avoids trouble with the namespace. Concatenating also makes an empty entry an empty string instead of a throw, which keeps list positions aligned with the file. Taking only runs named "r" would miss the plain-text case. I need to update the summary comment to match.

For cleanup, the load's catch rethrows but leaves the unpack folder behind. I will delete location recursively before rethrowing, guarded for null, and swallow any delete failure so the original exception still surfaces. I will do the same in the copy/unpack catch, removing the directory of newPath. A test should save a workbook, rewrite a shared string as two runs, one of them bold, and check that the cell loads as "Hello".